The managed Ocp1ConnectParameters wrapper does not build against the partial Oca.Ocf.OcaConnectParameters base and its native model. It also exposes the native struct type in its public conversion surface. Callers need to build and wrap connect parameters from raw pointers without seeing internal native types.

Right now Ocp1ConnectParameters derives from an unqualified OcaConnectParameters. Within Oca.Ocp1 that probably resolves badly, since there is also a global native struct of that name. The base class in Oca.Ocf is becoming partial and gains a private protected constructor taking a native pointer. The native half, global::Ocp1ConnectParameters, is an internal struct holding a model handle. That makes the public op_Implicit returning global::Ocp1ConnectParameters* and the public explicit operator taking one inconsistent accessibility: a public signature can't mention an internal type.

So I qualify the base as Oca.Ocf.OcaConnectParameters and make op_Implicit internal. I keep the explicit conversion public but change its parameter to void*, casting inside to the native pointer before calling the private constructor. Hiding the explicit conversion too would drop a supported entry point.

A null pointer still just gets wrapped, with no check. A test should convert a pointer made by global::Ocp1ConnectParameters.New and read back Port, DeviceName and the other fields from the model.